When the lottery or verify-code backend replies with a status other than "success", the Bobing activity breaks: it reads fields under "data" that are not there. On a failed lottery it should stay on the main panel. On a failed code check it should tell the user to resend, and it should show no QR code.

Right now both the lottery request for Actinfo.activityID and the verify-code confirmation parse the JSON and read "status". They then go straight to jd["data"]["code"], "msg" and, for the lottery, "prizeName". A reply like {"status":"fail"} has no "data" object, so the indexing probably throws, and the flow stops in a broken state. The fix is to return early whenever status is not "success", before "data" is touched. I could try to guard each field lookup instead. That would be noisy, and the status field already tells us whether the payload is valid.

The two paths need different handling. The lottery failure is not something the user can fix, so I only log "请求数据失败" and leave the main panel alone. No prize tips should show. The verify failure sets SendUiTips.text to "服务器验证不成功，请重新发送", so the user knows to resend. It returns before the code check and before any QR work. Separately, GenerateQRCode gets guards against a missing or undecodable code, and it stops recreating the sprite on every OnGUI call. The tests should pin both fail replies: after a lottery fail, BeginBtn is still present with no PrizeTips; after a verify fail, the tip text is set and QRcode stays inactive.